The XY chart code still calls several plot and axis methods by short, unclear names. One of them is `tur` on `Plot`, in the path that paints plot elements. These should carry descriptive names that match the rest of the drawing API, so the painting code is easier to read and maintain.

In this method a plot element is styled and colored. Then `this.Plot.tur(...)` is called with the element's event handler from `GetEventHandler(0, GlobalContext)`, and the result is stored in `paintContext`. The name `tur` says nothing about what the call does. Other paint paths in the chart already call `Plot.BeginDrawingFromHandler` with a handler from `GetEventHandler`. So this call is the same "begin drawing from a handler" operation under an unclear name. Renaming it to `BeginDrawingFromHandler` puts it in line with the sibling `BeginDrawingFromElement`.

The same cleanup runs through the related files: `zwr` becomes `GetEventHandler` or `GetBaseElement` depending on the overload, `zwh` becomes `GetElementHandle`, and `SetHandler` becomes `SetBaseElement`. This spot needs to follow the same naming, or the old name will no longer resolve. The change is a pure rename, and the arguments stay the same. I still need to check that nothing else refers to `tur`. A build plus the existing chart paint tests should confirm that rendering behaves as before.